The catch blocks in this file copy the caught exception into a redundant local (`ex2`) before reading its message. This adds noise and differs from the cleanup being done elsewhere in Remuneraciones. The handlers should read the caught exception directly and still show the same alert.

In three catch blocks the handler calls `ProjectData.SetProjectError(ex)`, assigns `ex` to a new variable `ex2`, and then passes `ex2.Message` to `VariablesGlobales.Alerta_Msgbox` with the title "Alerta". Two of these blocks also call `myBD.CerrarBD()` first, and one returns afterward. The alias does nothing. It is just another reference to the same object, so using `ex` directly gives the same message. I'll drop the alias and keep everything else in place: the SetProjectError and ClearProjectError calls, the `CerrarBD` call before the alert, and the early `return`. That keeps the behaviour identical.

The same pattern shows up under other names in sibling files, such as `exmsg`, `mensaje`, `Error`, and the reversed `ex`/`ex1` case. For consistency, those should get the same treatment. One block that only assigns the alias and never uses it should simply lose the line. There isn't really anything for a test to check beyond the existing catch paths still showing `ex.Message` in the alert. A build with no unused-variable warnings in these handlers is the practical confirmation.